The generated resource code looks up parse contexts through `global::GlobalStaticResources`. That class is reached from inside the `Telmevan.Corporate` namespace, and the references probably no longer resolve there, so style and template lookups break. Every parse-context reference should point at the correct fully qualified `GlobalStaticResources`.

Right now the `ApplyResource` call for "ShowtimesAVPStatePresenterWithImageStyle" passes `global::GlobalStaticResources.ResourceDictionarySingleton__13.Instance.__ParseContext_` as its context. The same root-level form shows up in the other generated resource files, with singletons `__13`, `__74` and `__80`. One of those calls is a `ResolveResourceStatic` converter lookup rather than an `ApplyResource` call. My guess is that `GlobalStaticResources` now lives under `Telmevan.Corporate`, or is expected to live there, so the root-qualified name is wrong and the build fails. That needs to be checked against where the class is actually declared.

The fix is to qualify each reference as `global::Telmevan.Corporate.GlobalStaticResources...`. I'd rather not drop the `global::` prefix and lean on enclosing-namespace lookup, because generated code keeps fully qualified names on purpose to avoid ambiguity. The resource keys and the dependency properties stay exactly as they are. Every file that still uses the root-level form has to be updated the same way. A good test is that the project compiles and that the Showtimes state presenter picks up the WithImage style at runtime.